In the headless host that builds the main city, walking to a hotspot such as the leaderboard, the notice board, the cellar, the display cabinet or the campfire and pressing the attack button does not open the panel that spot should open. The scene is missing objects those game scripts expect, so they fail instead of showing the panel. Pressing attack away from any hotspot should still play the attack animation and sound. We want every main-city hotspot to behave as in the real scene, so play-through tests can cover these interactions.

The host builds the main city from code. It places the people triggers, finds the king and the priest, and hands the canvas to MainCityViews. The player setup creates the attack button, the joystick button and the health label. The take panel setup builds the story dialogs in shoeTake_s. Much of what the hotspot scripts probably reach for is never created: the view's Joy, Fix_Joy and zt fields, the ranking and notice panels, the boss codex, the book, the lottery machine, the kami panel, the model, cellar and change-player panels, and the display cabinet's sprites. On the real scene these are serialized references. Here they stay null, so a hotspot press most likely ends in a null reference and never opens anything.

I could guard each game script against missing references, but those scripts are what the tests exercise, and changing them would hide the very behaviour we want to check. So I keep the scripts as they are and build a scene that matches what they expect, using the same Obj, Btn, Label and Trigger helpers the host already uses. Each panel hangs under the canvas or the view root it belongs to: Rank, GG, BossTujian, Book, Luck, KM, Total and Card_mess. I assign it to the field the script reads.

Starting state matters. The model, cellar and change-player panels, the healing panel, the card-deck controller and the zt marker have to begin inactive. The test decides "shown" by whether Session.Find returns the object, which probably only finds active objects. If these panels started active, the cellar check, which expects Model_Panel to stay hidden while the cellar's dijiaoText explains the secret entrance, would pass or fail for the wrong reason. For the same reason the ranking panel needs its RankingManger off button, so the test can close it before checking that the notice board opens alone. The notice board's close button gets its listener added in code, since nothing else would connect GG_Close to the button.

Other pieces feed the dialogs. The healing panel goes on shoeTake_s[2] and the card-deck controller on shoeTake_s[1], both through their Take_Story. That relies on the earlier loop creating at least three dialogs, which I should confirm. The take panel also gets its total panel with the four count labels and the statistics button. The display cabinet gets its two SpriteRenderer children, and a treasure-chest trigger at (-4, 5, 0) carries Baoxiang. The TakeBackUI menu gets its three panels, so its back handling has something to toggle. Joy and Fix_Joy come from the GameManager's joystick objects, which the attack handler probably checks to tell a hotspot press from a plain attack.

The tests need a way to move the hero onto a hotspot. The harness gets WalkTo. It drives the fixed joystick one axis at a time, working out the hold time from the stick's ramp-up, and it can take a named place, resolved through PlaceOf.

The test should pin down the whole loop. A plain attack sets the Att animator flag and plays sound 1. At the leaderboard, Ranking_Panel appears. After off, the notice board shows GongGao and the ranking panel is gone. After GG_Close, the cellar leaves Model_Panel hidden and shows its exact hint text. The display cabinet opens BossTujian. After its Close, the campfire opens Change_Player_UI_Panel.